The transaction screens no longer build against the current shared UI library. Several forms compare the CRUD control's state against form-state names that the library no longer provides. Different screens spell them differently: New, Edit, Add or AddNew. At least one screen also passes a message type to the message helper under an outdated name. The goal is for every affected screen to compile against the library's current names, which are FormStates.AddingNew and FormStates.UpdatingPrevious. Each screen should behave exactly as it does today: the same controls are enabled or locked, the same filtering, and the same prompts.

This form checks CRUD.CurrFormState in several places, each time against FormStates.New or FormStates.Edit. The first check sits in the routine that decides whether to enable the entry controls. It calls EnableDisableControls(true) when the form state matches the row's CPLEDGESTATUS: New with "0", or Edit with "2". It calls EnableDisableControls(false) when the two disagree, and otherwise it does nothing. Next, the type-selection handlers refill cboWithdrawlSubType from _PledgeSubTypeSource only while the form is adding or editing. They do this for the ExternalUnPledgorAcceptReject window and the UpdateMarginFundingDetails window. Finally, the balance calculation treats a new row differently because it is not yet in the list. Separately, the expiry-date prompt passes LdMessageType.Alert to MyMessageHelper.ShowMessage.

The cause is naming drift. The enum and message-type names this code uses no longer line up with what the shared controls expose, and every other transaction screen is meant to use the same two state names. Screens that used Add or AddNew are moving to AddingNew. Screens that used Edit are moving to UpdatingPrevious. I'll treat New as the adding state and Edit as the updating state, so New becomes AddingNew and Edit becomes UpdatingPrevious. I'll also use the message type's current name, IsAlert.

I'm doing a straight rename rather than adding aliases to the enum or wrapping the state checks in helpers like "is adding" or "is editing". An alias would keep two names alive for the same state, which is how these screens drifted apart to begin with. Helpers would be a refactor spread across many files for what is purely a naming problem. The conditions themselves have to stay exactly as they are: the same pairing of state with "0" or "2", and the same fall-through when neither branch matches. I'm leaving the comments' wording about New and Edit alone, because it still reads correctly as a description of the modes.

The main risk is mapping a state to the wrong new name. If I swapped AddingNew and UpdatingPrevious in the enable routine, the control locking would flip without any error. The AddingNew-only branch in the balance calculation matters too. If it mistakenly included the updating state, an edited row's amount would be handled as if it were not yet in the list, and the available figure would come out wrong.

Other screens need the same treatment. The confiscate-style form uses Add and Edit, the re-pledge form uses AddNew and Edit, and the bill-data form uses Edit. The re-pledge form also disables a button through ButtonType.AddNew, which probably needs its current name, Add. Several log writers call File.Open without qualification. That is probably ambiguous now because another type named File is in scope, so those calls should be fully qualified as System.IO.File.Open. The bill-data form passes LdMessageType.Warning, and that name still needs checking against the library. Any other screens on the same controls need a search for the old names.

The first check is that the solution compiles. Beyond that, a test should confirm three things. The controls become enabled in AddingNew with status "0" and in UpdatingPrevious with status "2", are disabled for the opposite pairings, and are left alone otherwise. The sub-type combo is filtered only while adding or updating. The balance calculation skips adding a row's amount back only in AddingNew.